Fetching a single work item by id from the TFS/Azure DevOps REST client does not return that item. The request is built with the id in the query string, which the work items endpoint does not use to select a single item. Callers need the requested work item back.

Right now the method sets Basic auth from the byte array and builds the URL by formatting workitemId into the query string as id={0}, alongside api-version=1.0. The work items API addresses one item by its resource path, so it probably ignores or rejects a bare id parameter. The response handling then gets something other than the single item it expects. The fix is to place the id as a path segment, workitems/{0}, and keep only api-version in the query. The plural ids= form with a list endpoint would also work, but it returns a collection wrapper, and the response code would have to change too.

The id is still inserted as given, with no encoding, so I update the comment to say "path" instead of "query string". Since it is now a path segment, a non-numeric id would change the path. I'd check how workitemId is typed and validated by callers. The response parsing probably already expects a single work item and should need no change, but that is worth confirming. A test should assert that the built URL has the id as a path segment, has only api-version as a query parameter, and that a single work item deserializes from the response.